The catalogue of layered constructions (Layers, Thickness, U, Absorptivity) no longer builds against the reworked shared library types, so the catalogue breaks. It should build again and show the same four columns at the same widths, with each entry drawn as a cross-section glyph.

Today the `Columns` list builds each `LibraryColumn` with a lower-case named argument, `width:`. Each entry gets a `LibraryGlyph(GlyphKind.Layers)`. The shared library types have probably moved on. `LibraryColumn` now seems to take a named `Width` parameter, and the glyph kind for a layered build-up is now `Section`. The other catalogues are being moved the same way: the quality presets switch to `Width:`, and wind comfort switches from `CrownShape.Cone` to `Conical`. So this file needs the same two renames.

I could add a lower-case `width` alias or a `Layers` enum alias to the library so old callers keep compiling. I'd rather not, because it keeps two spellings alive while the rest of the code is updated. The labels, units, formats and widths (70, 100, 100, 110) stay exactly as they are.

A test should check that the catalogue exposes those four columns with their widths and that every entry carries the `Section` glyph.